The how-to-play tutorial controller does not compile. Its animation code uses the skull, key-chan and Memoria-key skeletons, a second speech-bubble text, an obsessive-effect object, a pattern counter and a Memoria animation helper, but none of these are declared on the class. It also calls a sorting helper the class does not have. The tutorial needs to build and play its animations again.

The animation region of TutorialHowToPlayController works on keyChan: it sets its timeScale, switches its skin to "3rd" or "4th", syncs its sorting with memoriaKey, and then forces the MeshRenderer sortingOrder to 4. That code names members the class never declares, and it calls a bare SetSorting that nothing in this class defines. I will declare the missing pieces on the class itself: public SkeletonAnimation fields for skull, keyChan and memoriaKey, a TextMeshProUGUI tc_speachBallB, a GameObject obsessiveEffect, a private int pattern, and a PlayMemory(int) method. PlayMemory gets an empty body for now. I am also making the class partial, which is the same form TitleController has.

For sorting, I will route the calls to the static Utils.SetSorting instead of writing another private copy here. TitleController makes the same switch, so there is one shared helper. I still need to check that Utils really exposes SetSorting with a (SkeletonAnimation, SkeletonAnimation) signature. The sortingOrder = 4 assignment has to stay after the call, or it loses its effect. A compile check plus a play-mode run of the tutorial should confirm keyChan renders at order 4. PlayMemory stays a no-op for now.